The capture size and trigger type enums use names that no longer describe what they mean. "Fixed" and "Limited" really mean time-based and sample-count captures. "Parameter" and "ParameterNotSatisfied" really mean analog and bit triggers. The exporter should use the clearer names while still writing the same values.

The exporter switches on configuration.CaptureSizeType. For the Fixed case it writes CaptureSize.TimeInSeconds, for Limited it writes CaptureSize.Size, and every other type exports 0. It also routes TriggerType.Parameter and TriggerType.ParameterNotSatisfied to WriteParameterComparisonTrigger. Those member names hide what each case is really about, which is time versus sample count and analog versus bit comparison. The enum members are being renamed to Time, Samples, Analog and Bit, so this file has to follow or it won't compile. The mapping stays the same: time captures still write seconds, sample captures still write the size, and both analog and bit triggers still use the parameter-comparison writer. I also update the comment above the switch to use the new names.

Other switches over these enums, the UI, and any serialized names probably need the same rename. I should check whether persisted configs store the enum by name, because then old files would need to keep loading. A test should export one configuration of each capture type and each trigger type, and confirm the CSV output is byte-identical to what the code produced before the rename.